The licence tests only check the 15-day grace window on cached account data. Nothing checks what happens when there is no cached account data at all. Access must be refused in that case, and a test should pin that down so a later change cannot quietly grant access without a cache.

Today `CachedChecksGrantAccessForFifteenDays` writes a cache with `LicenceCache.Write`, builds a `UserAccount` in a Using block, waits on `LoadFromDriveAsync` and compares `AccessGranted`. The new no-cache case needs the same build, load and read steps without writing anything first. So I pull those steps into a small shared helper that returns the granted flag and disposes the account, and both tests call it. That keeps the two cases in line if the loading steps ever change. I also extend the class summary so it states that nothing is granted without the cache.

The no-cache test has to be sure its starting point is real. The fixture probably gives each test a fresh config folder that is deleted in Dispose. Even so, the test first asserts that the file at `Utilities.GetUserDataFilePath()` does not exist, so it cannot pass because of a leftover file. It then asserts that access is false. I still need to check how `LoadFromDriveAsync` behaves when the file is missing. If it throws instead of leaving access refused, the helper's Wait will surface that, and `UserAccount` may need adjusting so that a missing cache simply means no access.